When the report print form is opened for direct printing (type 2) or PDF export (type 3) and run under Mono, the form does not go away cleanly after the output is produced. The modal loop never ends, so the caller hangs. After printing or exporting, the form should close and hand control back to MainForm.

Right now, for types 2 and 3, the form runs RptH2162MTF_Out and then either prints through rptOut.Document.Print or writes the PDF with PdfExport. It then calls Me.Close directly, still inside the handler that runs the work. The header does not say which event this is. Under Mono, closing a form synchronously from inside Shown while it is being shown modally leaves the modal message loop running, so ShowDialog probably never returns in MainForm. My fix is to post the close instead of calling it inline: Me.BeginInvoke with a MethodInvoker pointing at Me.Close. The close then runs once Shown has returned and the modal loop is pumping, which should also be harmless on .NET.

Moving the work to a different event or adding a timer would also defer the close, but BeginInvoke keeps the change local and makes no timing assumptions. Type 1 still waits on the viewer and needs no change. I am also updating the summary so the reason is recorded. A test should check that ShowDialog returns after types 2 and 3 and that the PDF file exists.